Light nodes in a pod scene cannot feed their lights into the multi-light model today. It only takes point lights and its own direction light. It should accept point, directional and spot lights from the scene, so that scene lighting reaches effects. When no direction light of its own is set, the scene's directional light should drive the effect's direction.

The multi-light model holds point lights, added through AddPointLight, and a single DirectionLightModel that the constructor can set. The code that applies it to an effect returns early when DirectionLightModel is null, so no direction is ever set in that case. The new scene nodes produce three different light types: a PointLightModel, a DirectionalLightModel whose direction sits in Parameters, and a SpotLightModel. None of the last two fit in the model as it is. I'll add overloaded Add methods so a scene collector can call Add on any light node's LightModel uniformly. Add(PointLightModel) just forwards to AddPointLight.

The directional light is kept in its own field rather than being converted into DirectionLightModel. The apply step then prefers DirectionLightModel and falls back to DirectionalLightModel.Parameters.Direction. Spot lights go into a fixed array sized MaxLightModels, and a full array silently drops extras. I keep them even though the multi-light effect has no spot lights, because other effects may read them. Tests should cover the precedence between the two direction sources, the null-both case leaving the direction unset, and the spot-light cap.